On the Quit popup, pressing Escape within half a second of it opening does nothing, and after that, Escape never closes the popup again. An early press should simply be ignored, and a later Escape should still go back to Home as usual.

In OnClickMe, an early click is dropped when elaspedTime is still below timeBeforAllowedClick. A click is also dropped when a popup name is set and either that popup is not current or it is the goBackToPage. Both paths return without going back. The `clicked` flag is probably set before OnClickMe runs, for example by the Escape handler, and judging by the comment it gates Escape and auto-close. So an ignored click leaves `clicked` true, the button stays latched, and later Escapes do nothing. I need to confirm where `clicked` is set and read.

My fix is to reset `clicked` to false on both early-return paths, so an ignored click leaves Escape and auto-close armed. Moving where `clicked` gets set is the other option, but that would touch callers I still need to check. Resetting at each ignore point keeps the change local.

The test should cover this sequence on Home:
- Escape opens Quit.
- An Escape 0.2 s later is ignored.
- Escape after one second returns to Home.

It should check that the screen ends on Home and that ShowPage: Home appears one more time than before.